The item dialog tests and the logs/backup/network tests each carry their own copy of the code that shows a form on a separate STA thread, answers message boxes and finds controls by name. The two copies have already drifted apart. I want one shared helper used by both suites, so that a fix to dialog handling only has to be made once.

In LogsBackupNetworkTests, OnForm shows a form on its own UI thread. A timer there answers every open MessageBoxForm with the given result and records its msgbox_text. Both OnForm and Ctl are private. FrmItemTests has a near copy, OnDialog, that keeps only the last text shown. Its timer also skips boxes where InvokeRequired is true, meaning boxes owned by another thread. A check can raise its own box on another thread and handle it there, so touching it from our thread would be wrong. The logs-side copy lacks that guard.

I'll make OnForm and Ctl internal and add the `!f.InvokeRequired` guard to OnForm's message-box check, with a short comment. I'll also note in its summary that the item dialog's tests use it. FrmItemTests then imports the class statically, drops its thread, timer, reflection and Ctl code, and reduces OnDialog to calling OnForm with a FrmItem factory and taking LastOrDefault of the texts. That keeps OnDialog's contract of returning the last text or null.

Moving the helper into a separate shared file would also work, but exposing the existing one is smaller. The existing item tests should pass unchanged. Logs tests that only see same-thread boxes should behave as before.